Converting a Windows 7 setup tree fails when its files are read-only, which is the usual state after copying them from a disc. A read-only tree should still convert, for example down to version 1 with the HomeBasic edition written to the config, just like a writable one.

In the existing test, Win7Converter reports version 4 for the tree, converts it to 5 and writes the Channel/VL config. Nothing yet covers the read-only case. The converter probably touches sources\cversion.ini when moving to lower versions, by rewriting, replacing or deleting it. A read-only attribute would then make that step throw or be treated as a failure, so ConvertTo does not return the target version. The fix I prefer is to clear the read-only attribute on any file the converter is about to change or delete. Catching the error and skipping the file would leave the tree half-converted, and refusing read-only trees would reject exactly the disc copies users have.

The same handling probably applies to other files the converter writes, such as the config file itself, so I need to check every write and delete path, not only cversion.ini. The test should mark cversion.ini as ReadOnly, convert the already converted tree down to 1, and check both the returned version and the exact config text: EditionID HomeBasic followed by Channel Retail and VL 0.